Optical values calculated for each row use the raw input signature, even though the code clearly means to swap "se" for "ga" first. Rows whose signature contains "se" get optical results for the wrong build-up. The optical calculation should receive the converted signature.

When the form loads, each row calls input_signature.Replace("se", "ga") but throws the result away. .NET strings are immutable, so input_signature is unchanged, and CalculateOptical gets the original signature by ref. The substitution never happens. I see two fixes. One is to assign the result back to input_signature. The other is to put it in a new local, optical_signature, and pass that. I prefer the new local. It leaves input_signature as the user entered it, in case the rest of the row handling reads it. It also means anything CalculateOptical writes back through its ref parameter goes into the local and not into input_signature.

I still need to check whether any later code relied on CalculateOptical changing input_signature through the ref. Replace is ordinal and case-sensitive, and it replaces every "se" in the string, not only the first. A signature with no "se" passes through unchanged. uv and optical_db_name stay ref and still carry over between rows. A test should load a row whose signature contains "se" and check that the optical figures match the "ga" version. It should also check that input_signature is unchanged afterwards.